The profile/settings window never shows the user's current avatar. Avatars reach the client as Base64 data, but the window treats the value as an image URI, so the placeholder always stays. Picking an unreadable image file also still queues its bytes to be sent as the new avatar, even after the error message. The window should show the real avatar, or the default picture when there is none. A failed pick should change nothing.

Right now the constructor takes avatarUrl and, when it is non-empty, builds a BitmapImage from new Uri(avatarUrl, UriKind.Absolute) inside a try with an empty catch. Our avatars are Base64 strings, not URIs. The Uri constructor throws, the catch swallows it, and the placeholder image stays. The fix I want is to decode through the existing Base64ToImageSourceConverter instead of writing a second decoding path here. I would call its Convert with the avatar string and cast the result to ImageSource. I'm assuming the converter turns null, empty and undecodable input into a default picture rather than throwing. I should check that before I drop the try/catch. The other window that loads avatarUrl into an ellipse has the same URI assumption and needs the same switch.

In the file-picker handler, NewAvatarBase64 is assigned before the BitmapImage is decoded. A corrupt file therefore shows the error but still leaves Base64 waiting to be uploaded. I'll move the assignment so it happens after EndInit succeeds. A test should check two things. First, a Base64 avatar renders and an empty one gives the default. Second, picking a non-image file leaves NewAvatarBase64 unchanged.